The folder-creation check before a report export is hard to read. Its conditions sit in one-letter temporaries, one of which just copies `hasRecords`, and they are joined with a bitwise `&`. I want it clearer without changing behaviour: create the folder only when it is missing and the report has records.

Right now the code stores in `s` whether the directory part of `FileName` is empty or already exists. It copies `hasRecords` into `b`, and calls `Directory.CreateDirectory` when `!s & b`. Because both operands are locals that are already evaluated, the non-short-circuit `&` gives the same result as `&&`. Nothing here is wrong in behaviour. The problem is that the names say nothing and the operator looks like it might mean something. I'll give the existence check a descriptive name, drop the `b` alias in favour of `hasRecords` itself, and use `&&`. That is the usual operator for boolean logic, and it matches the intent the comment describes. The same kind of throwaway-alias cleanup is probably worth doing elsewhere, as in the remember-me handling in the login control.

The edge cases have to keep working. A bare file name has an empty directory part, which counts as existing, so `CreateDirectory` is never called with an empty path. A report with no records must still never create folders. Tests should cover three cases. With a missing folder and no records, no directory is created. With a missing folder and records, the directory is created. With a bare file name, nothing throws.